A plane whose outline's box middle falls inside a hole is currently gripped at a point moved onto its material, whatever the gripper. That is only required for a jaw gripper. A cup gripper should be allowed to hold over the hole, because only its cups need material and those are checked. Gripper placement needs to take the gripper type into account.

Today `BCellUtil.HandleToFlat` always goes through `plane.ToHandleCS`, which moves the handle to `Middle`. `Middle` is the box's middle when the plane holds it, and otherwise the nearest stretch of material across the box. A jaw gripper clamps at its centre and needs material there. Cup grippers don't, so a part with a central hole gets pushed off-centre for no reason. I'm giving `HandleToFlat` an `onMaterial` flag that defaults to false, and `E3Plane` a `ToHandle(onMaterial)`. When the flag is false it uses the outline's bound midpoint, provided the outer outline contains it. It falls back to `Middle` otherwise. `ToHandleCS` becomes `ToHandle(false)`.

Every caller that has a cell then has to pass `Cell.UsingJawGripper`: `PlaceGripperOnPlane`, the default hold, both `HandleXfm`/`NormalizeGripPlane` pairs, and the sim stage's `PlaneUnder`. `PlaneUnder` and `NormalizeGripPlane` need a matching overload, and I should check their other callers. The test should pin three things. With cups, the hold stands over the hole on the base. With the jaw gripper, it sits on material near (150, 183, 2). If a Y typed into the hole puts the hold on no plane, the poses break.